In the Excel report export, when an image follows text in a cell, the text that comes after the image can land in, or overwrite, the run already written before the image. Text placed after an image should start fresh in its own run and cell, so that report content is not lost or mixed up.

In the image branch, if the current cell holds pending text, I create the cell with CreateCell and flush the text through ValueTag using currRun. I then reset cellUsed before InsertImage is called. However, currRun and runUsed stay as they were. That run object now belongs to the shared string item of the finished cell, yet the text that follows the image keeps appending to the same run. The run also still counts as used, so the next cell probably reuses or corrupts it.

My fix is to push a new run that copies currRun.RunProperties and then pop it straight away, which leaves me with a fresh run in the same style. I also set runUsed to false. I use PushNewRun/PopNewRun so the style stack stays balanced instead of building a run by hand. A test should export text, then an image, then more text, and check that each text piece appears once, in its own cell, with the formatting unchanged.